When a user adds their own board or brace wall spec in this dialog, the new spec is created with WallListNo left unset. Every other field is filled in. User-defined specs should carry a valid, empty wall-list number so code that reads them does not run into a missing value.

When the dialog commits, it builds a new BoardSpec or BraceSpec. It numbers the spec from the count of _userBoards or _userBraces, copies the trimmed info text into Info and Name, and takes the strength ratio, wall ratio and Ks from the numeric controls. WallListNo is never assigned, so it keeps whatever the class defaults it to, probably null for a string. Code that formats, compares or saves that value could then fail on user specs. The related fixes in this change set for a null EndPoint and for Icon cells point the same way: values that another runtime, probably Mono, handles less kindly.

I set WallListNo to string.Empty explicitly in both branches. Giving it a default in the spec classes themselves would also work, but that touches every place that builds a spec, and a user-defined spec has no wall list to refer to in any case. A test should add one board and one brace through the dialog and check that WallListNo is empty rather than null, with No and the numeric fields unchanged.